The download-confirmation threshold of 50 MB is hard-coded twice in the scene-preparation flow. The same kind of default-behaviour numbers (gaze click delay, exhibition reset timer, hotspot skip time, UI/mesh sizing, hotspot time buffers) are scattered as literals across the app. These defaults should live in one shared place so they can be tuned consistently without hunting through files.

Right now the download prompt logic compares `this.downloadScene.notDownloadedSize` against a literal `50.0f` in two branches. When streaming is disabled or exhibition mode is on, it asks only on a carrier data connection outside exhibition mode. When streaming is allowed, it asks for anything above that size. Because the literal appears twice, it could drift if someone changes one branch and not the other. Other files repeat the same pattern with 2000, 5000, 20, 0.1f and 400. So I'm pointing both comparisons at a shared option in `AppFeatureOption.DefaultBehaviourOptions`, `DOWNLOAD_STREAMING_LIMIT`, alongside the other default-behaviour constants being introduced.

The value must stay 50 so behaviour is unchanged, and the comparison stays strictly greater-than. The surrounding comments still mention "50 MB"; that is fine as long as the constant keeps that value, though it's worth noting. A test should check that a size just above the limit triggers `ShowOptionDialog` and exactly the limit does not, in both branches.